The base-unit class misspells "Unit" as "Uint" in several public names: the flag that records whether base-unit info has been sent after a 0x20 request, the send method for that info, and the receive handler for 0x20. "Uint" reads like the unsigned integer type. That is confusing next to properly spelled names such as DisableOcnBaseUnitFlag and CMD_BASE_UNIT_INFO_LEN, and it makes the members hard to find by search. I want these members spelled "BaseUnit" consistently across the application and its tests. Behaviour must not change at all: same flag semantics, same command handling, same bytes sent.

Right now the base-unit class exposes a public Boolean BaseUintInfoSendFlag. It is set to true at the end of BaseUintInfoSend, just after CONST.BYTE_FW_VER is copied into the frame and BaseForm.Ocn1.DataSend runs. It is cleared again to false right before SendDisableOcnBaseUnit(OnOff). RecvBaseUintInfoGet is the handler for command 0x20. It only forwards to BaseUintInfoSend and returns true. Both the internal command switch and an external dispatcher call it. The misspelling is the only problem. Nothing about the logic is wrong, so this is a pure rename.

I'm choosing a straight rename over adding correctly spelled wrappers or a forwarding property next to the old names. Every user is inside this solution, so keeping aliases would only leave two names for one flag, and that is exactly what makes this state hard to follow. The flag is read in several places in other classes, all of them checks that gate behaviour. One is the network check that returns early while the direct link is active after 0x20. Another is Direct_RecvNetChk, which decides whether Direct1 takes the incoming bytes. A third is the sender loop that sleeps 1000 ms while the flag is set, and the last is the operation-info gate that checks FormLoadCompleted >= 2. Each of those references, the dispatcher's call, and the test's WaitFor lambda all have to be renamed together, or the build breaks. It is worth a project-wide search for any leftover "Uint" use, including reflection or string lookups, though I expect none.

Because this is a rename, the existing test is what proves nothing changed. After the handheld answers E0 01, it waits for the flag to go false within its timeout and then drains the stream until the link closes. That test should pass as it does now, with only the member name in the lambda updated. A clean compile of the application and the test project is the other check.